When a pet, transport car or treasure box model finishes loading but the request returns no GameObject, the loader throws a NullReferenceException instead of treating it as a failed load. A missing or broken asset should fall through to the existing "not found" path, not crash.

In the three model loaders, once request.IsDone() is true, the code calls request.GetAsset<GameObject>() and immediately calls GetComponent on the result. If the asset fails to load or is missing from its bundle, GetAsset probably returns null. Dereferencing that throws before the existing "model != null" check can run. That check already handles a prefab that lacks the BasePet, TransportCar or TreasureBox component, so the cache is never fed a null entry.

The smallest fix is to hold the GameObject in a local, test it for null, and produce a null component when it is missing. The downstream branch then behaves the same as for a prefab without the component. I prefer this to wrapping the call in try/catch, which would hide other errors. The same pattern goes in all three loaders. A test should feed a completed request whose asset is null and check that no exception occurs and nothing is added to the cache.